The admin grid's list, toolbar and per-row links don't line up with how the back office is routed. The grid's data URL and its Delete/Edit-style toolbar buttons point at an `/api/{webId}/…` path. Add buttons and column links point at `/manager/{webId}/…`. Pages and endpoints are meant to share a single `manager/{webId}/{controller}/{action}` route, so the `/api/` addresses don't reach their targets. The grid then cannot load rows or post actions.

Every URL the grid emits should resolve to the sibling controller/action of the current admin page. The same should hold for form post targets.

In ToHtml, the grid builds four kinds of address through SystemUIHelper.GetUrl(isApi, controller, action). These are the container's data-url, which uses isApi true, and each toolbar button's data-open or data-post. Add buttons get isApi false and all other button types get true. The last kind is each column button's data-link, which uses false. GetUrl prefixes "/api/" or "/manager/" plus GetWebId(). The helper's own comment gives /manager/{webId}/… for pages and /api/{webId}/… for endpoints, yet both are routed under manager/{webId}/{controller}/{action}. So the "/api/" branch produces addresses outside that route. That branch covers the list fetch and every posting button. The page-versus-api split is not a real distinction, and keeping a flag to choose between them only invites the wrong choice.

I'd rather drop the flag than hard-code "/manager/" with the web id. Admin pages already sit at manager/{webId}/controller/action. A relative "../controller/action" therefore lands on the sibling action under the same site without the helper looking up the web id. GetUrl becomes GetUrl(controller, action), and every call site loses its boolean. That means the three uses in this grid, and the form validator's SetPostFormValidator, which passed true and whose comment should stop saying "current site". Whether GetWebId still has other callers needs a look. The main edge case is that the relative form depends on the page URL's shape. A trailing slash or extra path segments on the current page would resolve "../" to the wrong place, so pages must be served at exactly controller/action depth.

A test should render ToHtml for a grid with a list action, an Add button, a non-Add button and a column button. It should assert that data-url, data-open, data-post and data-link are all "../{controller}/{action}", and that none contains "/api/". A second check should confirm that FormValidator's post URL follows the same pattern.